The font-creation helper drawフォント作成 hands its caller the same Font object it keeps as the current drawing font. If the caller disposes that Font, later drawing through the helper uses a disposed font and fails. Callers should be free to dispose what they receive without breaking later drawing.

Right now drawフォント作成 builds a new Font from the name, size and style, stores it in mFont and returns that same instance. 現在のフォント and the other drawing routines probably read mFont afterwards, so caller and helper share one object. A caller that wraps the result in Using, or disposes it some other way, invalidates the helper's current font, and the next draw call touches a disposed GDI+ object. The new printing tests drive whole print jobs through these paths, which is probably where this would surface.

I'll keep mFont as the helper's own font and return mFont.Clone() cast to Font. Each caller then owns a separate instance it can dispose. Telling callers not to dispose would be fragile. A test should dispose the returned font, then draw again, and check that the current font still works.